When a user enters a non-numeric gross amount, such as "ten thousand", for section 18 or 25 in the deduction entry, the raw text is kept and later added into other income when the dialog is closed. That step can fail or produce wrong totals. Non-numeric input should be treated as a number, the same way the rest of the entry treats it.

For sections 18 and 25, the deduction handler copies txtGrossAmount.Text straight into hdn80TTA or hdn80TTB. The comment says btnClose_Click adds these values into other income. So whatever the user typed, including text that is not a number, goes into that sum. Common.ConvertToDouble is probably used elsewhere to parse these amounts, and I expect it to turn bad input into 0 instead of throwing. Normalising the value at the point where it is stored fixes the problem once, at its source. The alternative is to harden btnClose_Click and every other reader of the hidden fields, which spreads the fix. I still need to check how btnClose_Click parses the fields and whether an empty value was handled before.

I store Convert.ToString of the parsed double, so the hidden field always holds a number in text form. I also drop "raw" from the comment. The test should post "ten thousand" for section 18, then close, and check that txtTotalDeductions stays at 30000 and nothing throws.